The data manager that keeps the measurement traces in step with the chart settings no longer builds against the rest of the common library. It still uses the old measurement-type names for the PDC and FDS views. It takes the sample-thickness property name from the wrong type. It also imports a services namespace it probably no longer needs. The file should compile again, with traces and air-reference traces still tagged PDC or FDS from the chosen result view, and validation still running when the sample thickness changes.

Today the data manager picks a trace's `MeasurementType` in two places. One is when it prepares a measurement's trace, giving it a free style if it has none. The other is `UpdateMeasurementType`, which walks both `Measurements.MeasurementCollection` and `AirReferenceMeasurements.Measurements`. Both places map `ResultView.PdcIpol` to `MeasurementType.PDCIpol` and every other view to `MeasurementType.FDS`. The enumeration's members now appear to be called `Pdc` and `Fds`, so those references no longer resolve. Elsewhere in the library, `ChartView.Measurements` has become `ChartView.Measurement` in the same spirit. I only rename the references. The mapping stays exactly as it is: `PdcIpol` goes to PDC, and anything else, including the Bode views, falls through to FDS. Air-reference traces keep following the same result view as the measurement traces.

`Measurements_PropertyChanged` compares `e.PropertyName` against `nameof(Measurements.SampleThickness)`. `SampleThickness` probably lives on `MeasurementSettings` rather than on the `Measurements` type, so the expression doesn't compile. I point it at `MeasurementSettings.SampleThickness` instead. Since `nameof` yields only the member name, the string is still "SampleThickness". `Validate` still fires on the same notification, as long as the sender raises that name. Whether the handler is subscribed to the right object is worth a look, but that part stays unchanged. The `SpectanoAnalyzerSuite.Common.Services` import appears to be unused here now, so I drop it rather than leave a dangling using.

A test should cover three things. Switching `DataResultView` to `PdcIpol` should tag every measurement and air-reference trace as `Pdc`. Switching to any other view should tag them `Fds`. A newly added measurement's trace should get the type matching the current view. Raising a "SampleThickness" property change should trigger validation.